Rocket homing in RocketGeneralAI uses the target's full 3D position when measuring the distance and direction to the target, so a depth difference between rocket and target can stop the proximity hit from triggering. Rockets should home and register hits on the rocket's own plane.

In both homing paths of RocketGeneralAI, I already build a targetPosition from targetTansform.position and set its z to this.transform.position.z. But the next statement ignores it and computes aimDirection from targetTansform.position directly. So the z offset between rocket and target leaks into aimDirection, and into the distance taken from its magnitude. That makes the proximity checks (distance <= 10.0f in the first path, <= 5.0f in the second) harder to satisfy whenever the target sits at a different depth, and any steering that uses aimDirection probably tilts along z too.

The fix is to build aimDirection from the flattened targetPosition in both places. That is the evident intent, and it keeps the thresholds as they are. Recomputing with a separate z-zeroing step would only duplicate what targetPosition already does. A test should put the target at a different z than the rocket, within the threshold in x/y, and confirm the hit registers in both paths.